In the Dossier menu, the Salles and Tables entries should sit right after Paramètres and open the room list and the table list. Today clicking them does nothing, so users cannot reach the room and table setup from the menu.

Principale already has SallesToolStripMenuItem_Click and TablesToolStripMenuItem_Click under the "Menu Paramètres" region. They set SalleListeForm or TablesListeForm as an MDI child, maximise it and show it. But neither method has a Handles clause, so the menu items' Click event never reaches them, and the entries appear dead. The simplest fix is to add Handles SallesToolStripMenuItem.Click and Handles TablesToolStripMenuItem.Click. That matches how the other menu handlers in Principale are wired, and it is cleaner than adding AddHandler calls in the constructor. I also need to check the designer so that both items sit in FichierToolStripMenuItem.DropDownItems directly after ParametresToolStripMenuItem, and move them there if they are not.

The test should fire the items through the real menu path by calling OnClick on each ToolStripMenuItem, not by calling the handler by name. That way it proves the wiring and not just the method body. It should also assert the two positions after Paramètres. Both handlers wrap their work in Try, so a failure might not surface as an exception. The test should therefore check that SalleListeForm and TablesListeForm both end up among P.MdiChildren.